A colour-blast block does not clear the colour it should. When one fires, it ignores the colour the level sets for it, such as the orange of the guest's cat, and removes an unrelated scattered set of cells, or none. Players expect every block of that colour to go. As it stands the special block is unpredictable and can leave the board stuck with the colour it was meant to clear.

In the BLOCK_CLEAR_TYPE_COLOR_BOOM branch, the loop over every cell compares that cell's own paramClear with its own colorCode. The triggering block takes part in the test only as one more cell, compared against its own colorCode. Which cells get bIsPreChecked reset, markAsClearSpecial and BLOCK_CLEAR_SCORE_3 therefore depends only on stray per-cell values, not on the blast. The triggering block sits at chessBoardData[u, y] in this method and is marked after the loop, so its paramClear is the value that should pick the colour.

The fix is to read paramClear from [u, y] and compare it with each cell's colorCode. The two values are not in the same units: paramClear holds a block code, which is the colour plus one, so the test has to be against colorCode + 1. Comparing them directly would select the neighbouring colour. I keep a single comparison inside the existing loop and leave the marking and scoring body alone.

The trigger cell may itself match the colour, but it is marked after the loop either way, so that does no harm. Whether the +1 offset holds for every colour-blast block code is probably right, but the level data still needs a look.

For the test, I lay a board whose colour-blast block names orange (colorCode 2) and count the orange cells first. After the clear resolves, blockClearCount[2] should be at least that count.